In the main menu garage, stepping back from the first truck lands on the wrong one, and the buy path can index the price list at -1 when no truck is selected. A failed registration request is also saved as the user's id and never retried.

In the previous-truck handler, TruckOrder is decremented and any result at or below 0 is forced to 1. Coming from 1 that is fine. Coming from 0 it jumps to truck 1 instead of staying put. Incrementing back keeps the order where it was, so I use that instead of a fixed 1. Staying at 0 creates a second problem. When the truck is not owned, the buy path reads TrucksPrice[TruckOrder - 1], which is index -1 at order 0. I limit that branch to TruckOrder != 0. GameManager reads keys Truck0 to Truck5 while the menu saves only 1 to 5, which fits this guard.

In the registration coroutine, w.text is stored as "id" and "kullaniciKaydedildi" is set to 1 even when the request failed. That marks the user as registered with a bogus id, so registration never runs again. I write both values only when w.error is empty. A test should show that both stay unset after a failed request.